The diagnostics view converts raw NTC readings to degrees Celsius in two separate ways: one for the driver sensor and one for the LED module sensor. The module temperature histogram also builds its bin edges through its own path. Both sensors are NTCs described by a beta value and a resistance at 25 °C, so one reading with the same characteristics should give the same temperature wherever it appears. Readings that hold no measurement, and missing or non-positive characteristics, should show as no value rather than as a number. This keeps the driver and module figures consistent and trustworthy.

In the message handler, each 16-bit temperature reading is assembled from Data[0] and Data[1]. The driver cases are the max and min recorded driver temperature and the live driver temperature. They pass that value with _driverBeta and _driverResistance to DiagnosticsUtility.GetDegreesCelsius. The module cases are the max, min and live module temperature. They go to GetModuleDegreesCelsius with LedModuleBeta and LedModuleR. The module histogram table is built by GetModuleDefaultHistogramBinRange over GetDeviceModuleHistogramBinRange. So the same physical question, turning an NTC reading into degrees with a beta and a 25 °C resistance, goes through separate code depending on which sensor asked.

The two sensors differ only in their characteristics, not in the physics, so I want one conversion that takes the reading, the beta and the resistance. The reworked DiagnosticsUtility provides TemperatureFromNtcCharaceristics. It scales the raw reading by 16 to get ohms and hands that to Calculation.ResistanceToTemperature with the given resistance and beta. It returns null for a missing or non-positive beta or resistance, and for the raw values 0 and 65535. The other choice would be to keep a driver variant and a module variant and make them agree. But two copies of the same formula are how they drift apart in the first place, so every temperature call site here moves to the single function.

The histogram follows the same reasoning. GetDeviceDefaultHistogramBinRange maps each raw edge of a range list through the same conversion and keeps null edges null. The module histogram should use it with moduleBeta and moduleResistance, just like any other temperature table. That way a bin edge and a live reading taken at the same raw value show the same degrees.

There are edge cases to keep in mind. The return type is int?, and SingleDiagnosticsValue.DriverValue is long?, so the assignment widens and null passes straight through to the view as "no value". For the live and recorded module readings, LedModuleBeta and LedModuleR are passed as they are. The histogram path, by contrast, substitutes BETA_VALUE and RESISTANCE_VALUE when they are 0. With this conversion, a zero characteristic gives null for the single readings but a default-based table for the histogram. I leave that asymmetry as it stands in this handler. The driver characteristics are passed as they are too, so if the driver characteristics are missing, the driver temperatures come out as null instead of a guessed number. A raw reading of 0 or 65535 means the sensor has no measurement, not an extreme temperature, so null is right for it too.

Beyond this file, the old GetDegreesCelsius, GetModuleDegreesCelsius and GetModuleDefaultHistogramBinRange need to go. Any other diagnostics scripts that call them probably need the same switch, and I still need to search the project to confirm that. The driver startup and steady state histograms should be checked so they also build their default tables through GetDeviceDefaultHistogramBinRange.

A test should pin down the conversion itself. A raw value whose scaled resistance equals the 25 °C resistance should come out at about 25 °C. The bin table edges should land near their documented temperatures with beta 3700 and 15 kOhm; for example, 938 in the module table should be about 25 °C. Raw 0 and 65535 should give null, and so should a null, zero or negative beta or resistance. The histogram mapping should keep null edges null. One more check: the driver and module paths should give the same result for the same reading and the same characteristics.